Creating a backup zip of the app's local state has several rough edges. A failed critical-files zip leaves its temporary folder behind, and the async zip leaves an empty temp folder on every call. When a folder copy skips an "Updates" folder, its files were already counted, so progress never reaches 100%. Entries in the async backup zip use backslashes, and nested ones mix separators, so archive tools and other platforms do not show proper folders. Backups should clean up after themselves, report full progress, and produce standard zip paths.

Today `ZipCriticalFiles` builds a GUID-named folder under the temp path, copies the databases into it, zips it with `ZipFile.CreateFromDirectory` and deletes the folder only after that succeeds. Any exception after the folder exists goes to the catch, which logs and rethrows, and the folder stays on disk. The async zip method also creates a GUID temp folder, but nothing uses or deletes it, so each call leaves an empty directory. Both leaks add up over repeated backup attempts.

For `ZipCriticalFiles` I hoist `tempFolder` out of the try as a nullable string. The catch can then remove it before rethrowing. `Directory.Exists(null)` returns false, so a failure before the folder is created needs no extra null check. I considered a finally block, but the success path already deletes the folder before returning, so a cleanup in the catch alone is enough and keeps the two paths clear. For the async method the folder is always empty, so a plain non-recursive `Directory.Delete` after "End zip file" is enough. I update both comments so they no longer say the folders are left behind.

In `CopyFolderAsync`, an "Updates" directory under a LocalState path is replaced by an empty "Applied Updates" folder and an empty update.txt, and the method returns early. Its files were already included in `_totalFiles`, so `_processedFiles` never catches up and progress stops short. The fix is to add that directory's files, counted recursively, to `_processedFiles` and report progress before returning. This probably matches how `_totalFiles` is computed with an all-directories file search, but I still need to check that the two counts line up. Otherwise progress could drift past or below 100.

The zip entry names are the larger issue. `AddToZipEntryAsync` joins the directory path and file names with a literal backslash. It also builds subdirectory paths by cutting the root prefix off `subDir.FullName`, which leaves the platform separator inside nested names. The zip format uses forward slashes, and a name ending in a backslash is not reliably seen as a directory entry. I switch both the folder entry and the file entries to "/". I also change the platform separator to '/' in `subDirPath`, so deeper levels come out as "Map Imports/a/map.txt". Cutting the root still depends on `subDir.FullName` starting with `rootDirectoryPath` exactly, with no trailing separator. That assumption stays the same.

Other parts of the same work sit outside this file. The ShareFile upload methods open the backup and log files without disposing the streams, so those files stay locked after a failed migration. They need `using`. The update download should use `FileMode.Create` so a shorter new download cannot leave stale trailing bytes. The SQLite command and reader in the view model should be disposed. Package add and remove operations throw when awaited on failure, so that exception has to be caught for the existing `AsyncStatus.Error` check to report the deployment result.

Tests should pin down the exact ordered entry list of a backup zip with a nested "Map Imports/a" folder and a "Templates" folder. Every name should use forward slashes and every directory entry should end in "/". The migration error test should check that the backup zip and the day's log can be opened with `FileShare.None` after a failed migration, which shows the uploads released them. A separate check that no leftover GUID folders remain in the temp path after a forced failure would be useful if the test setup can isolate the temp directory.